The orientation form for polar point calculation still points at the old INI settings module for two things: the point-list option that decides whether GST or DES is shown in the grid, and the kind of value shown (GST or DES). Its TAB key emulation also relies on an unqualified SendKeys call. With the settings module renamed across the project, this form has to read the same INI values through the current module and call the project's own key-sending helper, so it keeps building and behaves as it does today.

Today the form reads its grid options from MIDEVO_INI in two places. The constructor sets GST_bzw_DES_in_Grid_anzeigen from Punktliste_GST_bzw_DES_anzeigen. The property setter then clears _DES_in_Grid_anzeigen and sets it to True only when the value is on and Punktliste_GST_bzw_DES_anzeigen_Art, lowercased, equals "des". The KeyDown handler turns the configured TAB key into a real tab, or shift-tab, with a bare SendKeys call. The settings module is being renamed to GEOINT_INI elsewhere, in frmPunktübersicht, the GPS averaging form and the main polar form, so the old name has to go from this form too.

I keep each call as it is and only change the qualifier. The setting keys, the ToLower comparison with "des", and the reset-then-set order stay exactly as they are, so turning the flag off still clears DES. For SendKeys I qualify the call as Funktionen.SendKeys, as the GPS averaging form does. A bare name could resolve to some other SendKeys, or become ambiguous once the imports change. I could also import GEOINT_INI at file level, as frmPunktübersicht does, but writing the module name out at each call matches how this file already reads and keeps the edit small.

A few things still need a look. GEOINT_INI.INIWert should probably still contain both Punktliste keys, and Funktionen.SendKeys should accept the "+{TAB}" string. A check should confirm that DES appears only for an INI value of "des" in any letter case while the flag is on, and that shift plus the configured TAB key still moves focus backwards.